Several local variables and one parameter in the material conversion code have names that hide what they hold. Examples are temp1, teststr, teststr1, ss and me. The registry handle is called hklmKey even though it opens a key under HKEY_CURRENT_USER. The database path holders are finMtlDBTemp, for the DIN database, and materialFileRoot, for the fallback database. Anyone reading or maintaining this code is likely to misread it. Please rename these so each name says what the value is and where it comes from. Behaviour must stay exactly the same.

This is a naming cleanup, so I need to know what each value actually holds before I pick a replacement. In the face-style reader, teststr receives the install path from getDefaultPath. It starts as a single space so that a failed read leaves EndsWith false. teststr1 is the literal "\Program" suffix, which gets stripped and replaced with a backslash. temp1 holds each optical attribute in turn: ambient, transparency, diffuse, specular, shininess and emission. ss holds the six-digit hex swatch colour. I will rename them installPath, programFolder, opticalValue and swatchColor. The comments that name teststr also need updating, because otherwise they would point at a variable that no longer exists.

The most misleading name is in the two registry routines. Both call Registry.CurrentUser.OpenSubKey, and the writer also calls CreateSubKey on CurrentUser, yet the variable is hklmKey. A reader could easily think settings go to HKEY_LOCAL_MACHINE and that the write needs elevation. hkcuKey matches what the code does. In the database selection loop, DinMtlDBToSearch is the only local here that starts with a capital, so it becomes dinMtlDBToSearch. finMtlDBTemp is assigned when the name matches the DIN database, so it becomes dinMtlDBTemp. materialFileRoot holds whatever other database was last seen as the fallback, not a root folder, so it becomes otherMtlDBTemp. The IsWriteable parameter me becomes directory.

I am only renaming, not restructuring. Some code nearby invites cleanup: hkcuKey is checked for null twice, the null checks on strings that can never be null, and the repeated Convert.ToSingle calls that depend on attribute order. Changing any of that would turn a pure rename into a behaviour change that needs review of its own. A rename can be checked by reading it, and it keeps quirks callers may depend on. Those quirks include the exception on a short swatch string ending the whole pass, and the single-space default path. I will leave all of them as they are.

Every reference in a renamed scope has to move together. That covers the texture path concatenations in both the versionY18 branches, the R, G and B parse lines, all the faceStyle assignments, the three branches that set strInputMaterialFilePath, the GetValue, SetValue and Close calls, and GetAccessControl on the directory. The IsWriteable rename is a parameter rename only, and positional callers are unaffected. I should probably still check that no caller passes the argument by name as me:, because that would stop compiling. Everything else is local to its method, so no other file should need to change.

I need to avoid collisions in each scope. installPath, opticalValue and swatchColor must not shadow existing locals. There are also path and texture locals in the same method, so I will make sure none of them clash. In the database method, dinMtlDBTemp and otherMtlDBTemp must not clash with anything already declared there.

Tests should confirm the behaviour is unchanged. A swatch of "FF8000" should still give R = 1.0, G ≈ 0.502 and B = 0. Opacity should still be 1 minus the second attribute. An install path ending in "\Program" should still resolve textures under the root with "\Images", and other paths should get no extra backslash. Database selection should still prefer the SOLIDWORKS database, then DIN, then any other. Reading and writing Path_SE and Path_SW should still round-trip under HKEY_CURRENT_USER.